The home screen needs three figures that the service layer cannot supply yet. The first is the household's current savings, which the server publishes under its instantaneous savings data. The second is how many lights are on out of the total, and the third is how many shutters are closed out of the total. Each count should come back as a ready-to-display "x/y" string. Callers must be able to tell "no devices reported" apart from "something went wrong" without crashing. A missing login token, or a savings response that cannot be read, should give callers nothing rather than an exception.

The service already has the pieces I need. CheckConnection, Constants.LoginToken, _client and _serializer back the other fetch methods. GetInstantByType(type) returns an InstantRootObject whose Instantaneous.Results holds the current device states. Nothing yet turns those results into counts, and nothing reads the savings endpoint.

For savings I follow the existing fetch shape. I call CheckConnection, and with no token I return null without sending anything. Otherwise I GET "api/v1/data/instantaneous/savings" and deserialize into a SavingsRootObject through a StreamReader and JsonTextReader, as the other reads do. EnsureSuccessStatusCode sits before the try, so an HTTP error status throws out of the method. Only failures reading or deserializing the body are logged through ILogService and turned into null. Callers probably need to handle that throw, and I should check how they await it.

For lights and shutters I don't add new requests. I reuse GetInstantByType("light") and GetInstantByType("shutter") and count over Results. If the results are null or empty I return DefaultValueLightsAndShutters. If anything throws, I log it and return "0/0". That keeps an empty house and a failure distinguishable for the UI. The two comparisons differ. The light count matches Value == "on" exactly and case-sensitively, even though the local variable is named countLightsOff. The shutter count compares Value.Trim() to "closed". That means a padded value still counts, but a null Value throws and ends up as "0/0". I'll note the misleading name so a reader isn't confused about what the number means.

Tests should cover the following. The null token case should return null with no HTTP call. An unreadable savings body should give null. The "3/5"-style output should come from mixed light states, and padded shutter values like " closed " should be counted. Empty or missing results should give DefaultValueLightsAndShutters, while an exception from GetInstantByType should give "0/0". A shutter with a null Value should also give "0/0". It is also worth checking that a non-success status on the savings call propagates rather than returning null.